The local variable that holds the double-lock code read from byte 363 of the scan board data is spelled `StartDoubeLock`. That name is a typo, and it makes the code harder to read and search. It should be spelled correctly. Behaviour must not change.

The code takes `RFI_Temp.Data[363]` and masks out three fields. Bits 4–6 are shifted down into `StartDoubeLock`, bits 2–3 go into `CurrentPosition` and bits 0–1 into `CurrentPhase`. `scanProp.IsStartDoubleLock` is then set when the lock code equals 5. The property is already spelled correctly, so only the local variable carries the misspelling. Someone searching for "DoubleLock" would miss it, and it looks like a different concept at a glance.

The variable is local, so renaming it to `StartDoubleLock` only touches its declaration and its one use in the comparison. No other file depends on it. I keep the mask, the shift and the comparison with 5 exactly as they are, so the decoded values stay identical. There is no new behaviour to pin down. An existing test that feeds a byte with 0b101 in bits 4–6 and checks that `IsStartDoubleLock` is true would still be a useful guard, if one exists.